Two chart settings in the main window are forgotten every time the application restarts: the base period multiplier selection and the "YValuesAreInterpolated" menu option. The interpolation item also does not visibly toggle or show a check mark when clicked, so users cannot tell whether it is on. Both should behave like the background colour and X-axis grid line options, which are already remembered between sessions. Users who change these expect to find them unchanged the next time they open the window.

The existing FrmMDI persistence test opens the form, switches to the dark background and turns off X-axis grid lines, closes it, reopens it and checks that both survived. It then switches back to white and turns grid lines on so later runs start clean. LoadSettings currently restores data percentages, the trigger configuration and the channel/autoscale list, but not the base period multiplier in basePeriodItem. The contextMenuItem ("YValuesAreInterpolated") has no CheckOnClick, so clicking it probably leaves Checked unchanged and there is no state worth saving.

I'll turn on CheckOnClick for contextMenuItem and have LoadSettings read a BasePeriodMultiplier entry from the OscilloscopeConfiguration section. I'll assign it to basePeriodItem.Text the same way dataPercentageAfterTriggerItem is handled, keeping the current text when the stored value is empty. Restoring by text rather than index matches the surrounding code and keeps working if the list order changes. LoadSettings only applies values when the saved device base name matches, so the test probably depends on that being true. The code that writes the multiplier and the interpolation state on close still needs a look, because restoring alone is not enough.

The test should click the interpolation item once and assert it is unchecked afterwards. That implies it starts checked by default. The test should also set the multiplier combo to index 2. After reopening, it should assert the item is still unchecked and the multiplier text reads "3". It should then restore both to defaults, index 0 and checked again, so state does not leak into other tests.